The ClassIID that identifies the message grid is typed out as the same GUID string in five places in the main exporter, and the PDF export handler keeps its own private copy of it. If the ID ever changes, or one copy is mistyped, the Excel and PDF exports would quietly treat the message grid differently: wrong column captions or ordering, or a refresh-time suffix in its title. The message grid ID should be defined once, with a note on why it is special, and every export path should use that single definition. Export behaviour must not change.

Right now WeltaRelor recognises the message grid by comparing `chart.ClassIID.ToUpper()` with a hard-coded GUID literal. It does this in five places. Two are where the table columns are handled, in the export that builds `tableObject` and in the grid-header treatment. Two are in the loops that fill `OrderColumn`, where the message grid can match on `FieldName` as well as `Caption`. The last is where a chart title gets "As Of" plus the refresh time, and it is the one negative check. Separately, `ExportToPdfHandle` declares a private constant with the same GUID and uses it in `DrawGrid`. Nothing guarantees that these copies stay the same.

I want one internal constant on WeltaRelor, with a doc comment saying this grid's Pin, CreateTime and Content columns take their captions from Languages. That comment explains why the grid gets special handling at all. I'll make it internal, not public, because only export code in this assembly needs it. I'm putting it in WeltaRelor and not keeping the PDF handler's copy, because WeltaRelor has most of the uses, and the handler can refer to `WeltaRelor.MessageGridIID`.

Each literal in WeltaRelor gets replaced by the constant. I'm keeping the existing `ToUpper() ==` form so the Excel path behaves exactly as before. The PDF handler drops its private constant and keeps its `OrdinalIgnoreCase` comparison against the shared one. The two styles compare differently, but I'm not unifying them in this refactor. The constant's value is already upper case, so the `ToUpper` comparisons still match it. Before finishing, I should search the rest of the project for other copies of the GUID string and point them at the constant too.

Tests should pin down that nothing changed. A message-grid chart should still get its column captions from Languages. It should still match order columns by `FieldName`. Its title should still not get the refresh-time suffix when `ShowRefreshTime` is on, while other charts still get it. The PDF export should still recognise a message grid whose ClassIID is written in lower case.